The tab view's selected-indicator setup uses a redundant cast: the new LayoutParams is cast to MarginLayoutParams just to call SetMargins. This is noisy and may raise analyzer warnings. The code should call SetMargins directly, with the same runtime behaviour.

The code builds `selectedParams` as a `LayoutParams`, match-parent wide and 2 units (converted to px via `ToPx`) tall. It then casts it with `as MarginLayoutParams`, wraps that in extra parentheses, and calls `SetMargins` with a top margin of 3 (converted). Whatever `LayoutParams` resolves to here is probably a subclass of `MarginLayoutParams`, so the cast is a no-op upcast. That is worth a quick check. An `as` cast also hides intent: if it ever failed, the call would throw a null reference instead of failing to compile.

Calling `SetMargins` straight on `selectedParams` removes the clutter. It keeps the same margins, and `SelectedIndicator` still gets the same object as `LayoutParameters`. I'm not adding a variable typed as `MarginLayoutParams`, since the direct call is enough. Nothing else needs to change. A test or visual check only needs to confirm the indicator keeps its 2-unit height and 3-unit top margin.